The load screen has no test for title-location saves, the ones shipped as content rather than stored in user storage. Nothing checks that opening it in title mode finds the description files in the content's Saves folder, shows them newest first, and keeps an unreadable file as a "CORRUPTED DATA" entry instead of failing. Backing out to the main menu is also unchecked. A regression here would reach players unnoticed. The wanted result is test coverage of this path.

The existing tests drive the game through a host, tapping buttons and waiting for screens such as MainMenuScreenL. None of them cover LoadGameScreen when it reads saves from the title location. I am adding a test that writes description files into a Saves folder under the content directory beside the test binaries. I use XmlSerializer on SaveGameDescription so the files match what the game reads. I give two valid files different days and write one file as plain non-XML text.

The content is driven by a manifest, so the new files are probably visible only after FileManager.LoadManifest runs again on the game's content. I call it on the game thread through host.Do before I push the screen. I construct LoadGameScreen with what looks like the title flag set. Then I assert, through host.Get, that SaveLoadManager.SaveGameDescriptions lists "Day 2", then "Day 1", then "CORRUPTED DATA". That pins down newest-first ordering by Timestamp and shows that a bad file becomes a placeholder rather than throwing or being skipped. I still need to confirm this matches how the loader builds that entry. Pressing B should return to the main menu.

Cleanup matters because other tests share this host and this static state. In a finally block I delete the folder, reload the manifest so the stale entries disappear, and reset SaveLoadManager.UsingTitleLocation to false, since the screen probably sets it. The test needs two new usings, System.Xml.Serialization and CalypsoHelper.